Placing an employee into a fight cell that another employee already holds misbehaves. The weapon that gets unequipped belongs to the incoming employee instead of the one being displaced. The displaced employee also keeps its fight cell, so two employees can claim the same slot. Separately, the level-up preview that spends experience and money stops one level short of what the resources actually pay for. Both need fixing so that team formation and upgrade previews match what players expect.

In the fight-cell placement method, when the target cell is occupied, the code looks up the current occupant through GetEmployeeInfoByFightCellNum. It then fetches a weapon with PlayerWeaponBll.GetEmployeeUseWeapon(playerEmployeeId), which is the incoming employee's id, not the occupant's. So the wrong weapon gets detached. The occupant's FightCell is also never reset, which leaves both employees pointing at the same cell. On top of that, all of this happens before the same-type check, so a request that check rejects with an error has already stripped the weapon.

I'll move the occupant handling after the duplicate-type loop, so it only runs once validation has passed. I'll use fightCellEmployeeModel.playerEmployeeId for the weapon lookup, and set the occupant's FightCell to 0 before assigning fightCellNum to the target. One edge case still needs a look: the occupant may be the target itself. Because the target's FightCell is written right after, it should still end up in the right cell. I'm not sure whether the same-type check already rejects that case.

In the level-up simulation, the else branch means the cost for step i was affordable and is subtracted. The comment "升到此等级" sets CurrentLevel = i. I believe paying expVal and upgradeToLevelResourceCost advances the clone to i + 1, so the preview lags a level. That should be checked against how the loop bounds i.

Tests should cover three cases. Swapping into an occupied cell should unequip only the occupant's weapon and zero the occupant's FightCell. A same-type rejection should leave weapons untouched. An affordable single upgrade should report the next level.